In the ruins mine screen, a dug slot shows its reward item without a count, or with whatever count the item data carries. The slot should show that it holds exactly one of the item. The cloned slot objects and the review popup also keep default clone names, so they are all indistinguishable in the scene hierarchy. That makes debugging, and any lookup or automation by name, awkward. Each slot and the review window should get a clear, distinct name.

Right now Refresh looks up each slot index in m_mineInfo.RewardMap. When it finds an entry, it builds an IconData straight from the items table row and never sets a quantity. What the icon displays then depends on the IconData defaults, which is probably not the single item a dug slot holds. I'll replace the one-line conditional with an explicit null check. When an entry exists, I build the IconData and set Num to 1. An undug slot still passes null to Init, as before. I also want the doc comment to say that a dug slot holds one of its item. A test should dig a slot and check that its icon reads a count of one, and that undug slots still get a null item.

For naming, the slot loop currently chains InstantiateGameObject straight into AddComponent. I'll keep the GameObject in a local so I can name it "RuinsMineItem" plus the index before adding RuinsMineItem. The index matches the slot index used in Refresh and the reward map, so a name maps directly to its reward entry. OnReviewClick gets the same treatment, naming its instance "Review". I can't tell from here whether other code already finds these objects by their clone names, so that still needs a look. A check should confirm that the names are unique across the field_num slots.